The SMS plug-in reports its errors to the main window from its own worker thread. Today the status bar text and the error boxes are probably touched from that thread rather than the window's thread. That is unreliable in WinForms and can hang or throw. Errors from any thread, including several arriving back to back, should show on the Windows thread. The last one should stay in the status bar, and every one should get its own box.

AppMainForm.ErrorMessage is called from the SMS plug-in's thread, and it probably sets the status strip item's text and opens its error box on whatever thread calls it. I want it to marshal onto the form's thread. It must use a non-blocking post such as BeginInvoke, not Invoke. The plug-in's thread should not wait on the UI, and a test that joins the worker before pumping messages would deadlock on a synchronous Invoke. Because the call returns at once, the error box also has to be something that opens without blocking the UI thread. Two messages posted back to back must leave two boxes open together, so each message keeps its own box and the second does not replace the first.

The test shows the form and takes the first item of its StatusStrip. It records the thread id inside that item's TextChanged, then calls ErrorMessage twice from a new thread and joins it. It then uses WaitFor from TestSupport, which probably lets the message loop run, until the status reads "second". It also waits until exactly two other open forms carry the main form's title. It checks that TextChanged ran on the test thread and that neither box reports InvokeRequired, then closes both boxes so nothing stays open after the test.